In AnimManager, the flag that makes the next AI trick selection a hype trick is called `dummy`. The name hides its purpose, so anyone reading the trick selection code can't tell why a hype trick is sometimes chosen. It needs a name that says what it does, with no change in behaviour.

AnimManager declares `isBalancing` and `dummy` together as private bools. In the trick selection branch, `tO` is assigned from `trickManager.SelectRandomTrick` and then at once overwritten by `aiScript.SelectTrick()`. After that, if `dummy` is true, `tO` is replaced with `trickManager.SelectRandomHypeTrick(thisCharacter)` and `dummy` is cleared. So the flag is a one-shot request to force a hype trick on the next selection. The name `dummy` says none of that, and it reads like a leftover placeholder. I'll rename it to `forceHypeTrick`.

This is a rename only. The check and the reset keep the same order and logic. The field is private, so only this class is affected, but I still need to search the class for every other place that sets or reads `dummy`, because a missed one would fail to compile. The earlier `SelectRandomTrick` result is overwritten immediately, which looks odd, but I'm leaving it alone here. A test should confirm that setting the flag still gives exactly one hype trick and then clears the flag.